The mail list item compares a mail's item type against a value from the wrong enum, so it fails to build or misjudges mails without attachments. Mails without rewards should follow read state, get marked read on first click, and otherwise open normally.

Go_MailAbstract checks `data.mailitemType == MailType.NO_INCLUDE` in two places. The first is on setup, where it decides whether to subscribe to `IsRead` for the red point and read background. The second is on click, where it decides between `mailBoxNet.ReadMail` for an unread attachment-less mail and `biz.OpenMail`. `mailitemType` is a `MailitemType`, and `MailType` is a separate enum. C# will not compare the two without a cast, and even with a cast the underlying values would only match by chance. The intended meaning is "this mail carries no award". That is the first member of `MailitemType`, which is now named `NoAward` instead of `None`. So I compare against `MailitemType.NoAward` directly rather than casting to int.

Other references to `MailitemType.None` elsewhere probably need the same rename and still need a look. Tests should pin three things. An unread no-award mail triggers `ReadMail` on click. An award mail, or an already-read no-award mail, goes to `OpenMail`. Only no-award mails update their red point through the `IsRead` subscription.